When messages are exported from an NSF folder or custom view, two messages with the same cleaned subject write to the same HTML file, so the later one silently replaces the earlier. Attachments with the same name also overwrite each other. A message without a readable PostedDate shows the previous message's date. A multipart body is written as the raw container instead of its readable HTML or text. Extraction and view-open failures vanish without a word. Every message and attachment should keep its own file, each row should point at its own file for preview, and failures should be reported.

Both branches build the output name in sb from the subject, keeping only ASCII letters, digits, '.', '_', ' ' and '-'. They write tempPath + "NSF\\" + the trimmed folder name + "\\" + sb + ".html" and then clear sb. Nothing checks whether that file already exists, so a repeated subject overwrites, and an empty subject gives ".html" every time. Attachments go to tempPath + "BelvoTo" + Path.GetFileName(name) with the same blind overwrite. Their errors fall into an empty catch, and so does the failure to open a custom view, which leaves doc null and the list empty with no explanation. The date variable is only assigned inside a try, so it carries the last good value forward.

For collisions I will number the name rather than, say, fold a message id into it. "(n)" before the extension is how the other export screens are being changed, and it keeps the subject readable. One helper returns "" when the path is free, otherwise "(n)" for the first n that is free. Returning just the suffix lets me append it straight onto sb, so the HTML write, which already uses sb, needs no other edit. A second helper inserts the suffix before the extension for attachment paths. If an attachment has no extension, Path.GetExtension is empty and the number goes at the end. Because the numbering checks for files that exist, it also counts whatever is already in the folder, not just this run's output. The name must be fixed before the write so the check sees the earlier message's file.

The preview must open the right file. So each list item, with or without the attachment icon, stores sb.ToString() in its Tag before sb is cleared. The preview code that reads the row probably rebuilds the name from the subject today. It still needs a look so that it uses the Tag.

For the body, when GetMIMEEntity("Body") returns a multipart entity, ContentAsText is not the message. I will walk its children recursively. The first text/html part found wins, the first text part of any subtype is kept as a fallback, and the entity itself is returned if neither exists. Recursing handles multipart/mixed wrapping multipart/alternative, which is the usual shape of HTML mail with attachments. A null entity passes straight through, so the existing catch that writes the plain body item still takes the missing-MIME case. Subtype matching is against lowercase "html", which I expect Notes to report; worth confirming.

The date is reset to DateTime.MinValue before each read, so a failure shows an empty date for that row. Empty catches around attachment extraction and view opening become MessageBox.Show(ex.Message). A folder with many bad attachments will raise one box each. I accept that for now, and the loop still goes on. The same numbering, error reporting and date reset go into the other export screens so they agree.

Tests should pin down several cases. Two messages with subject "Re: Q3/Plan!" produce "Re Q3Plan.html" and "Re Q3Plan(1).html", and each row's Tag names its own file. Two attachments named a.pdf produce BelvoToa.pdf and BelvoToa(1).pdf. A message lacking PostedDate after one that has it shows DateTime.MinValue. A multipart/alternative body writes the HTML part, and a nested mixed/alternative body does too. A body with only text/plain writes that text. An unopenable view shows a message and leaves the list empty.